Rename the effect code's pass-numbered identifiers to names that describe what they hold. The tiger, dragon and entry-ribbon effects read their tuning from a class called Pass09. They build renderers through GuyFx helpers and materials named P7-something, and shared meshes and caches carry P6 names. None of these say what they are, so a new reader can't tell the sheath tuning class from the volume-mesh renderer helpers without opening them. I want descriptive names across the effect code, with no change to how anything looks or behaves, in game or in the logs.

In this file, TigerFx gets its four volume layers (body, shade, stripes, rim) and the optional gap layer from GuyFx.P7Part, with materials GuyFx.P7Body, P7Shade, P7Stripe, P7Rim and P7Gap. Whether to build the vapor sheath is decided by Pass09.TigerSheath. Most sheath parameters come from Pass09 as well: the layer alphas TS_AWhite, TS_AWhite2 and TS_ABlue, the radii TS_R0 to TS_R2, swell, length, front fade, tail, undulate, the near values, the clear radius and alpha, the stream values, the gap, and the fray count. The logic is fine. The problem is only that the names record when each piece was written, not what it is.

The names I'm picking describe purpose. Pass09 becomes FxLook, because it is the look-tuning surface the sheaths and the entry ribbon read. P7Part and its materials become VolPart and VolBody, VolShade, VolStripe, VolRim and VolGap, since they render volume meshes. The dragon's P7DragonBody and P7DragonRim become VolDragonBody and VolDragonRim to match. On the GuyFx side, the P6 mesh and material caches become shapeMeshes and shapeMats, the prewarm calls become PrewarmShapes and PrewarmVolumes, and the procedural mesh name prefix changes from MightGuyP6_ to MightGuyShape_. P6Shape, used by the entry ribbon, becomes TweenShape. I considered keeping the old names as forwarding aliases to shrink the change. I decided against it, because then both names would live on and the confusion I'm fixing would stay.

It is a mechanical rename, so the risks are things the compiler won't catch. Any lookup by string name, such as a reflection-based settings loader or a config that binds fields by name, would break without an error. Before renaming the Pass09 class and its fields, I need to check how they are populated. The TS_ and DS_ field names themselves stay the same, so if binding is by field name it should survive the class rename. The mesh name prefix is a visible change: anything that finds meshes by the MightGuyP6_ prefix needs checking.

I'm deliberately leaving log tags alone. MIGHTGUY_P9, MIGHTGUY_TIGER and MIGHTGUY_DRAGON stay as they are, so existing log greps keep working. The "tigerBody"-style renderer names passed to the part helper stay too. The sheath layer order stays inner white, outer white, then blue, which the per-frame alpha writes depend on by index.

The other files that have to move with this one are DragonFx (its part calls, materials, sheath flag and DS_ parameters), GuyFx (field, cache, prewarm and mesh-name renames, plus the trail-flame count reading FxLook.DragonSheath and DS_TrailFlames), and the entry-ribbon code (ER_ parameters and TweenShape.EndOn). The definitions of FxLook, TweenShape, VolPart and the Vol materials change in files not shown here, and I need to confirm their signatures are unchanged.

For verification, the build must compile with no reference to Pass09, P7Part or P6Shape left anywhere. In game, a tiger and a dragon spawned with sheaths on should give the same MIGHTGUY_P9 and eye log lines as before. The prewarm log line should still appear. The sheath alphas and radii should still respond when the tuning values change.